The background loop that checks dispatched jobs for timeouts stops for good if one pass throws, for example on a data store error. After that, timed-out jobs are never failed or retried. Also, once the job manager shuts down, it still reacts to job-completed and minion-updated events. Timeout checking should keep running, and shutdown should stop event handling.

Right now the timer loop calls `_jobsDataStore.GetDispatchedJobs(JobState.Dispatched)`. For each job where `IsJobTimedOut()` is true, it awaits `HandleJobCompleted(job.MakeTimeoutResult())`, then waits `_pollingInterval`. None of this is guarded. One exception from the store or from the completion path faults `_timerTask`, and the timeout polling ends for good. The failure also probably goes unnoticed until the stop path awaits `_timerTask` and the exception surfaces there. I'll wrap the fetch-and-handle part of each pass in a try/catch that logs through `_logger.LogError`. The `Task.Delay` and the `_stopTimerTask` check stay outside it, so the loop always sleeps and can still exit. I catch per pass, not per job, to keep it simple. A failure partway through a pass skips the remaining jobs until the next poll, which is acceptable.

In the stop path, after the early return, I'll unsubscribe `HandleJobCompleted` from `_context.Listener.JobCompleted` and `HandleMinionUpdated` from `_minionsDataStore.MinionUpdated` before stopping the timer. That way no new work arrives while it winds down. Tests should pin down two things: a store that throws once and then succeeds still gets later timeouts handled, and raising either event after stop does nothing.